The graph editor's context menu no longer compiles: it imports namespaces the project probably no longer provides and reads a behaviour variable's value through a call form that no longer matches. The editor must build again, and picking a behaviour variable should still switch the menu to that behaviour's members.

The context menu imports MiveRel.GlyphHammer.Interfaces and MiveRel.GlyphHammer.Core, which probably no longer exist now that the editor types live under MiveRel.GlyphHammer.Editor. Related utilities are dropping a similar Runtime import, so I'll remove both directives rather than recreate empty namespaces. I still need to check that nothing else in this file depends on them. The other failure is where a single, non-array GlyphBehaviour variable sets otherBehaviour through o.variable.GetValue<GlyphBehaviour>() with no arguments. The accessor apparently now takes an index, and I'll confirm its signature.

For a non-array variable, index 0 is its one value, and the isArrayContainer check keeps array containers away from this path. Adding an overload with no arguments would let one value pass silently as an array, so an explicit index is cleaner. A test should confirm the editor assembly builds, and that choosing a behaviour variable still moves the menus to that behaviour's members.